In LightTremble2, the code that picks the next target colour uses names that do not describe what they hold. The random fraction is rG, and the three channel values have unclear names such as danglaluce. This makes the colour logic hard to read and maintain. The variables should have clear names, and the behaviour must stay exactly the same.

In the else branch, the code draws a random value between 0 and 1. It copies eColor into sColor and then builds a new eColor. Each channel is startColor plus that fraction of the gap to endColor, clamped to 0..1. The comment already explains this well. The variables do not: rG looks like it refers to red or green, and danglaluce, distanglaluce and erdistanglaluce are unclear names for the red, green and blue results. A reader has to trace each line to learn which channel is which.

I'll rename rG to fraction and the three channel values to red, green and blue. These are locals inside this block, so nothing outside it changes. I'm keeping the same arithmetic, the same Mathf.Clamp bounds and the same Color constructor call, so nothing changes at runtime. I thought about folding the math into a Color.Lerp call. But Lerp clamps its interpolant rather than each channel result, and that is a semantic change I don't want to sneak into a rename. A check only needs to confirm that eColor is still computed identically for a given random draw.